Several load and save paths in the configuration tool leave things behind when something goes wrong. After the system configuration is loaded, its decrypted copy stays at c:/Temp/SysConfig.xml. A malformed category XML in the Configs folder should end the start cleanly, with the "Fehler beim Laden der Konfigurationsdatei" message and no logon recorded. A layout save that fails before the Configs folder is moved must leave that folder in place rather than fall back to an older backup. The test suite should hold all of this so it cannot regress.

Today the system configuration is decrypted to a temp path, deserialized and encrypted back, but the plain copy is never deleted. Each category file and user config file is opened with a bare FileStream and closed only on the success path. If Deserialize throws on a broken file, the handle stays open. That can block later cleanup and can upset the start sequence. The fix in the production code wraps these streams in using blocks and deletes the temp file. What I still need in this test class is assertions that pin each outcome down.

For the temp file, I add a check that c:/Temp/SysConfig.xml does not exist after a restart in the logon test and after a save. For the broken category, I add a new fact. It writes an unterminated "<Config>" to Configs/Kaputt.xml and starts the form. It expects exactly one message, starting with "Fehler beim Laden der Konfigurationsdatei", a disposed form, and no "Logon" in the log. I still need to check that the start path really reports it this way and exits. Like the ForceLogoff test, this one ends with a dummy MessageBox answer, because Application.Exit leaves a quit message that would end the next modal loop at once.

For the save, I extend the existing round-trip test. It deletes the user's .bkp folder and puts a plain file of the same name in its place, so the user backup step fails. Then I click bSaveLayout. The message "Schwerwiegender Fehler beim Speichern des Layouts" should appear. I look at the second-to-last message because probably one more message follows it; that ordering still needs a look against the save code. Configs/Global.xml must still exist. That proves the failure happened before the Configs folder was moved and the older .bkp did not replace it.